Analytics calls in this file still go through the old UGenAnalytics entry point, which the codebase is moving away from now that the analytics helper lives under the MiniGame namespace as BellaRenAnalytics. These call sites need to follow so the file compiles and cohort events and trigger dispatches (dance or idle in the Commons, high-fives) keep being reported. Callers elsewhere now invoke SetInvulnerable and ExpressEmote with fewer arguments. Those calls should keep working, with spawn-invulnerability defaulting to off and no particle effect by default.

Right now PlayerCharacter reports analytics through UGenAnalytics in three places. When the player starts dancing in the Commons outpost it sends the "SocialEnterCommons" cohort event. When the local player drops into Photon limbo in the Commons it sends "IdleEnterCommons". On a high-five in the pre-lobby with PVP allowed it dispatches Trigger.HighFive with the other player's name and sends "ActivityInCommons". The analytics helper is being renamed to BellaRenAnalytics and reached through the MiniGame namespace. Related files such as PlayerOrAi, SelfieCameraController, Catapult and MenuWindow are switching over in the same way, so leaving this file on the old name would probably break the build.

The fix is a straight rename. I'll add `using MiniGame;` and swap the class name at each call site, keeping the event strings and trigger values exactly as they are. Dashboards and cohorts key on those names, so any drift would quietly split the data. I could alias the old name instead of editing every caller. The other files are all being edited directly, though, and one consistent name is easier to search for. The GA calls next to them, such as UGen.GALogEvent("DanceEnterCommons"), stay unchanged.

The second need is default parameters. SetInvulnerable gets `_invulnerabilityIsFromSpawn = false`, and ExpressEmote gets `particleEffectId = EmoteData.ParticleEffectId.none`. The same pattern is being applied to EndInteraction and AbandonJetpack elsewhere. This probably covers callers that leave those arguments out. Adding a default doesn't change what happens when the argument is passed. When it's left out, isInvulnerabilityFromSpawn becomes false and the emote RPC sends (byte)none. I need to confirm that none is a real member of ParticleEffectId and that the RPC receiver treats it as "no effect". I also need to confirm that no existing overload of these methods becomes ambiguous once the parameter is optional.

For testing, the main checks are that the project compiles with every UGenAnalytics reference in this file gone, and that the three events still fire under the same conditions with the same strings. For the high-five that means a mock analytics sink shows HighFive with the other player's name plus "ActivityInCommons", and only when isPreLobby and canPVP are both true. A call to SetInvulnerable with just a duration should leave isInvulnerabilityFromSpawn false, and ExpressEmote with only an animation id should send particle id none.